The interop interface RulePerSecondLimit declares its setter before its getter. Its comment claims the order does not matter because both accessors share DISPID 5. That may hold for late binding, but the interop surface should follow one accessor order throughout, and nothing stops a setter-first property from coming back.

Today RulePerSecondLimit lists set before get, and a comment defends this on the grounds that both accessors share DISPID 5. That argument covers dispatch by DISPID. It probably does not cover calls bound through the interface layout. There the accessor methods likely take slots in the order they are declared, so a swapped pair would put get and set in each other's slot. I will put the getter first, drop the comment, and add a guard so the mistake cannot come back.

The guard sits next to the other reflection tests over Types. For each interface it takes the public instance properties declared on that interface only, so inherited members are not counted twice. It skips properties that have only a getter or only a setter. It flags any property whose SetMethod has a smaller MetadataToken than its GetMethod. Metadata token order is how the compiled order shows up. The test should fail on the old RulePerSecondLimit and return an empty list once the getter comes first.